When a power up or power down runs too long, it gets cut short: either by the power-change timer or by disconnecting from the module. The network connection that the power change opened to the module is then never closed. The socket stays open after each cut-short attempt, and later attempts may find the module busy or unreachable. The connection should be released however the power change ends: success, failure, an unreachable module, an error while talking to it, or being stopped from outside. The power-error messages and flags should behave as they do now.

Power_Change creates a local AdamSocket, sets its timeouts and connects. It then calls Connect again and retries up to three more times with no pause. Once connected, it forces coil 19 to the requested state. It then polls coil 10 once a second for up to 30 seconds, and on a failed read it drops and reopens the socket. Afterwards it sets S_POWER_ERROR and B_POWER_ERROR from the outcome and calls adam_.Disconnect() as its last statement. Apart from the Disconnect before each reconnect in the loop, that final Disconnect is the only place the socket is closed.

The comments say Power_Change_Timer aborts the thread at 40 seconds if the polling loop has not ended. The note I am adding also names Disconnect as a path that aborts it. An abort raises an exception inside the thread, most likely during Thread.Sleep or a Modbus call. Execution then never reaches the closing Disconnect, and the socket leaks. Any other exception from ForceSingleCoil, ReadCoilStatus or a reconnect inside the loop leaks it the same way.

The aborting code could close the socket itself, but adam_ is a local variable, so the timer handler and Disconnect cannot reach it. Moving it to a field would mean two threads touching the same socket, with the abort racing against the reconnect in the loop. Catching the abort exception specifically would miss the other exceptions. Wrapping the body after the first Connect in a try with Disconnect in a finally keeps ownership inside the thread and covers every exit. The finally should run during an abort, and it probably cannot be interrupted partway by the abort, though that depends on the runtime and is worth checking. The work inside the try stays as it is: the connect retries, the coil writes, the polling and the error-message logic. I am only re-indenting it.

The edge cases come next. If no connection ever opens, the finally still calls Disconnect on a socket that is not connected. The old code did the same on that path, so it should behave the same. If the abort lands during the reconnect inside the loop, Disconnect runs on a half-opened socket; whether AdamSocket tolerates that needs a look. The first Connect before the try also stays outside it. If that call throws, no finally covers it, but at that point there is little to release. On an abort, S_POWER_ERROR and B_POWER_ERROR are not set by this method, just as before. Whatever the timer handler or Disconnect reports on the abort path should be checked to confirm it still sets the error state the user sees.

Nothing else needs to change in this file. I should confirm that the abort in Power_Change_Timer_Tick and in Disconnect really aborts this thread. The comment I am writing claims that, and it should stay true. I should also check that neither path assumes the socket is gone before the thread has finished running its finally.

A test should hold the thread in the polling loop with a module that never reaches the requested coil state, abort it, and confirm the socket is closed afterwards. A second case points at an unreachable address and checks that Disconnect is still called and "Power UP Failed!" or "Power Down Failed!" is set for the requested direction. A third runs a normal success and checks that B_POWER_ERROR is false and the socket is closed once.